When the filer's data file rotates and the new file cannot be opened, for example because the EvtLog folder is missing, the old writer is already closed and null comes back as the machine's writer. Later audit records are then lost. Records should keep going into the current file until a rotation succeeds.

Today CreateNewFilerDataFile closes and disposes pswStreamWriter first, then builds the new path under FilerData\machine\EvtLog and opens a StreamWriter there. If that open throws, the catch returns null, and callers store it as the machine's writer as is. Later writes then probably fail or are dropped. The old file is already closed, so there is nothing left to fall back to. I want to reorder the steps: open the new writer into a local first and set AutoFlush on it. Only once that succeeds do I close and dispose the old writer and return the new one. On failure I return pswStreamWriter, still open, so writing carries on into the current file. I prefer this to making callers handle null because the callers already take the return value as the writer. One side effect: strFilerDataFilePath is set before the open, so after a failure it names the file that was never created. I should check whether anything reads that field.

While I'm here, the block that nulls udoEvtLog at the end of processing should call Dispose on it first rather than just dropping the reference. A test should drive ProcessIndividualEvt twice with a rotation due and the EvtLog folder absent, then assert that all six records land in the original data file.